The parameterised boss tests fit every boss with a fixed damage source. Every spider variant is tagged as BossSpider01 and every sundew variant as BossSundew01, whatever kind the test is running. So the later variants are never checked with their own source, and a bug tied to that source could pass unnoticed. Each run should use the damage source that matches the boss kind under test.

The main-boss cutscene helper also never checks the player's still copy that stands beside the story. It should confirm that the copy is there while the cutscene is open and is gone once the cutscene is closed.

Two theories build a boss by taking a boss type as `kind`. They call the generic `GameObject.AddComponent` through reflection, `MakeGenericMethod(kind)`, and cast the result to `BossStateMachine`. The same long reflection expression appears in both tests. Each test then calls `Fitted(boss, ...)` with a literal source: `DamageSource.BossSpider01` in the spider theory and `DamageSource.BossSundew01` in the sundew one. The spider theory clearly covers more than one kind, since it branches on `BossSpider01StateMachine` and on a third variant with hand firearms. So every run except the first variant fits its boss with another boss's source.

The fix I want is to derive the source from `kind` itself. The machine types follow the pattern "<Source>StateMachine". Removing "StateMachine" from `kind.Name` and passing the rest to `Enum.Parse` on `DamageSource` gives the matching member. I still need to check that every kind fed to these theories has a `DamageSource` member with exactly that name. If one doesn't, `Enum.Parse` throws, which fails loudly rather than picking a wrong source, and I prefer that. I could add the source as a second InlineData argument, but that repeats the pairing in every row and can drift again. Deriving it keeps a single source of truth.

While I'm here, I'll move the reflection call into a small static helper, so both theories read as "add a machine of this kind". The casts and behaviour stay the same. It's a plain extraction and nothing about how the machine is created changes.

For the cutscene, `CloseCutscene` runs two frames, presses and releases Submit, asserts `Time.timeScale` is 0, plays "Hidden" on the window's animator and runs two more frames. I'll add a check after the first frames that a "PlayerPuppet" object exists, meaning the player's still copy is shown. I'll add another at the end that `GameObject.Find("PlayerPuppet")` returns null. `GameObject.Find` only sees active objects, so the final check holds whether the puppet is destroyed or just deactivated. That is probably what we want, since either way it is no longer visible. I should confirm the puppet really is named "PlayerPuppet" in the scene setup these tests use.

The tests should pin down three things: each boss kind is fitted with its own `DamageSource`, the fights still reach the expected states, and the cutscene's puppet appears and then goes away. If some variant misbehaves under its correct source, the theories will now expose it instead of hiding it behind the first variant's source.